The feature (vector layer) converter no longer fits the rest of the conversion code. Its support library has been renamed from Sunpad to Lorvatra, so its imports are stale. It also still drags in an unrelated Conversion import, and it calls its package housekeeping through static helpers on its own class. Those helpers clear old files, split the tile work and merge temporary packages, and other converters, such as the new drawing converter, need the same steps. Shapefile-to-package conversion should build against the renamed library and use the shared housekeeping, without changing its output.

Today this converter imports Sunpad, Sunpad.Safety, Sunpad.Soly and Sunpad.Soly.DotSpatialHelper, plus a Conversion namespace. The library now lives under Lorvatra with the same sub-namespaces, which the other converters already use: Lorvatra, Lorvatra.Soly, and Lorvatra.Safety.SolyManagement. I swap the four imports over one for one. The Conversion import is probably no longer needed here, and I plan to drop it, but I still need to check that nothing in this class resolves through it.

The second issue is how the housekeeping is reached. ConvertToSoly calls FeatureConversion.DeleteSolyAndTmpFiles before CreateSoly. The tile stage calls FeatureConversion.AllocTasks to split the extent into task lists. Each worker's temporary package is merged back with FeatureConversion.AppendTmpSolyData and then deleted. The drawing converter calls DeleteSolyAndTmpFiles unqualified from a LayerConversion subclass, so these helpers probably belong on the shared base now. I call all three through this so they resolve to the inherited members. Calling another class's statics by name would keep this converter tied to a copy that may disappear.

Config access gets the same treatment. The class reads settings through base.Config, both as checks like IsEditable, IsFTS, IsByte and FieldConfigs.IsAnalysable and as the argument to CreateSoly. It reads some settings through this.Config, for example Symbology.EditorSettings. If this class hides Config with a more specific type, as the drawing converter does with `new`, then base.Config and this.Config name different properties that happen to share one backing value. Using this.Config everywhere makes every read go through one typed path. That matters if the override ever does more than cast. I keep LayerConversion.CreateSoly and LayerConversion.OpenSoly as static calls, because nothing about them changes.

Behaviour should be untouched. The package is still built in "{solyPath}.tpd". The password still comes from GetPassWords on the final solyPath, not the .tpd path, so later reopening stays consistent. Editable packages still skip WriteImagesTableByProcess. Each stage still runs only when no cancellation was requested before it starts. Progress still starts at 30 and adds (100 − 30) / listCount, truncated, per finished list, so 3 lists still end at 99. The package type still comes from the editable, byte and FTS flags, with Panorama types for editable packages and Normal types otherwise. The FTS5 attribute table and the index creation keep their conditions exactly, with indexes only for analysable fields and never in FTS mode.

One edge case needs care. The inherited AppendTmpSolyData must still merge the worker's temporary file before File.Delete removes it. Otherwise tiles are silently lost, and the ordering comment in the worker loop would no longer hold. The inherited DeleteSolyAndTmpFiles must still clear leftovers for the same solyPath, so CreateSoly starts from an empty file. If the base version treats paths differently, for example by looking for differently named temp files, stale data could leak into a new package.

A test should render a small shapefile polygon across a few levels and check several things. The tile count and coordinates should match what the extent implies. PNG should be among the formats. Reported progress should reach 100. Afterwards the folder should hold only the output package and the shapefile's own files, with no .tpd or worker temp files left. That pins both the merge-then-delete order and the cleanup through the shared helpers.